The connection factory services expose their configuration service through a public property spelled "ConfigationService". The typo leaks into every caller and makes the property hard to find. It should be named ConfigurationService. Both the SQL Server and SQL CE factories should keep reading the connection string from configuration and handing back an unopened connection exactly as they do now. While here, the factories' connection-building code can be tidied where it is needlessly wordy.

The base class holds the DbConnectionString setting name and a public IConfigurationService property spelled ConfigationService. SqlServerConnectionFactoryService.Create() and SqlCeConnectionFactoryService.Create() both call it with Activator.Bundle, their DbConnectionString key and an empty-string default. That value then goes to Create(string), where AssertUtility.ArgumentHasText rejects empty text, so a missing setting fails there and not later. The misspelling is the only real problem. Nothing about this behaviour needs to change.

I'm renaming the property outright rather than keeping the old name as an obsolete forwarding alias. Two names for one thing would keep the confusion alive, and the in-file users are just the two Create() overrides. Because the property is public, I still need to search the rest of the project for anything reading ConfigationService and update it in the same step. The getter body stays as it is.

In both Create(string) methods, the local variable that is built and then returned at once adds nothing, so each returns the new SqlConnection or SqlCeConnection directly. The connection remains unopened, as the comments promise. In the registration code elsewhere, the "as IDbConnectionFactoryService" cast on the Activator.CreateInstance result is being dropped. I still need to check that the AddService overload accepts that object as intended, since the cast previously gave the call an IDbConnectionFactoryService rather than an object.

Tests should pin down three things. Create() with no configured string throws from the argument check. Create(string) with a valid string returns the right connection type, still closed. The renamed property resolves the configuration service.